On the guild mercenary screen, a single click, drop or drag on a slot fires its handler more than once. Showing the panel sets up the slots twice, and each setup attaches the handlers again. Each slot action should run its handler exactly once, however often the panel is shown or refreshed.

When the panel is shown, InitSlots is called and then SetSlotsData, which calls InitSlots again. Inside the slot loop, each pass subscribes OnMercenarySlotClick, OnMercenarySlotDrop and OnMercenarySlotDrag to the slot's m_ItemButton events with +=. Nothing ever unsubscribes them. So after one show every handler is attached twice, and every later show or refresh probably adds more. A click then hires or selects more than once.

I could restructure the calls so InitSlots runs only once, or guard it with a flag. But SetSlotsData may depend on calling it, and other callers still need checking. The simpler fix is to unsubscribe each handler with -= right before subscribing it. Removing a delegate that is not attached is a no-op in C#, so the first setup works the same. Repeated setups leave exactly one subscription per event. The comment above the call needs rewording to match. A test should show the panel, or call InitSlots several times, and assert that one click, drop or drag invokes its handler once.